When an FTP export fails partway through, for example a server communication error after the connection is opened, the FTP session is left open. The export should close its connection to the server on failure, not leave it hanging.

Right now the export logs "Connecting...", then creates the DevPower.Net.Ftp object inside the try block, sets ConnectTimeOutMS to 15000 and calls Connect with server, username, password, port and passive. If anything throws, the catch adds a red message, calls LogError with "Server communication error" and sets errors to true. It never disconnects. Because dwFtp is declared inside the try, the catch can't even reach it.

I'll move the declaration of dwFtp to just before the try so it is in scope in the catch, and call dwFtp.Disconnect() there after setting the error flag. A finally block would also work, but the success path probably disconnects already, so I'll keep the cleanup to the failure path. One edge case still needs a look: if Connect itself failed, Disconnect on an unconnected object might throw from inside the catch, and that would escape. A test should force a failure after connecting and check that the session is closed and the error is still logged.